In SyncPlanUp, the local variable that builds the upload route is named ID. It holds a URL path, not an identifier, and it sits right next to plan.ID. It should be renamed to say what it holds, so the routing logic can't be misread when someone maintains it.

SyncPlanUp starts a string at "AssessmentPlan". When plan.ID is greater than zero, it appends "/" plus the ID. It then passes the result to EportfolioApiRequest.ForPost with SessionID and Server. The variable doing this is called ID, so the line that appends plan.ID reads as if one ID were being glued onto another. The comment already describes it as a base route. I'll rename it to url. That matches what ForPost receives, and it's shorter than something like route, which I'd need to check for clashes. The behaviour should stay exactly the same. This fits a wider naming cleanup with similar renames elsewhere, such as RangeStart to rangeEnd and newDB to databaseExists.

The variable is local, so nothing outside the method should be affected. I still need to check that no other code in the try block refers to ID. A test should confirm that a plan with ID zero or below posts to "AssessmentPlan" and a positive ID posts to "AssessmentPlan/{ID}".